The scenario spawn helpers and the spawner code cannot work with unit entries as they stand. They need to ask an entry what kind of thing it spawns: a single object, a whole object group, or a group of entries. They need to reach the entry's group and get back from that group to its entry. They need to read the group's first object and how widely its objects scatter. They also need to know which spawner an entry serves. Today an entry exposes none of this, so the spawn code has nothing to work with. Entries should answer these questions directly, with sensible results for empty groups.

Today a unit entry carries a serialized `SpawnType` and `Group`, and its `SpawnerEntryGroup` holds only `ObjectEntries`. `Initialize()` is empty and takes no arguments. The spawn helpers branch on `spawnType` against a `UnitEntry.UnitSpawnType` that includes `ObjectGroup`, and they read `ObjectRef`. The spawner side wants to get from a group back to its entry and from an entry to its spawner. None of that exists on the entry, so I need to add it here.

I will not change the serialized `SpawnType`, because that would disturb authored data. Instead I add a separate `UnitSpawnType` enum with `ObjectRef`, `ObjectGroup` and `SpawnerEntryGroup`, plus a read-only `spawnType` that maps from it. `SpawnerUnitSpawnType.Group` becomes `SpawnerEntryGroup`, and every other value becomes `ObjectRef`. Nothing maps to `ObjectGroup` yet, so the helpers' object-group branch stays dormant. For the same reason, the new `objectGroup` field is documented as empty for entries made in the editor. The group's `unitEntry` back-reference and the entry's `Spawner` are runtime links, so both are `NonSerialized`. I fill the back-reference lazily in the `spawnerEntryGroup` getter rather than at load, because the entry already owns the group and the getter is the one route the spawn code uses. A null `Group` just returns null. The group's `guid` returns the first entry's `ObjectRef`, or null when the list is null or empty, so callers must check for that. I add `spawnScatterRadius` as a plain serialized float on the group.

I keep the existing no-argument `Initialize()` with its `NoInlining` attribute. The new `Initialize(Spawner)` sets the spawner first and then calls it, and `SetSpawner` stays public so the spawner can attach entries it does not initialize. Tests should pin down the `spawnType` mapping for group and non-group entries, `guid` being null for empty and null lists, the back-reference being set after reading `spawnerEntryGroup`, and `Initialize(spawner)` assigning `Spawner`.